Round-tripping a three-level nested list of ints through the serializer breaks when an inner list is empty. The string ";2" should deserialize back into one group holding an empty list and a list containing 2. Today the empty segment is handed straight to int parsing.

In the deserializer's branch for nested int lists, each group is split into item words. Every word goes to int.Parse and the result lands in `items`. When an inner list is empty, the serialized form leaves an empty segment. For one group holding an empty list and a list with 2, the output is ";2". The empty segment reaches int.Parse and probably throws a FormatException. I could special-case the first segment or change the splitting options. Skipping words that are null or whitespace with string.IsNullOrWhiteSpace is simpler, and it also covers empty segments in any position.

The round-trip test table already has cases like "1;" for a two-level list with an empty second element. I'll add a three-level case: one outer element holding an empty list and a list with 2, serialized as ";2". It should pin down both the serialized string and that the empty inner list survives deserialization as empty rather than being dropped.